The gradient line helpers in the drawing code name their brush `settingsPaneSplitBrush`. That name belongs to one caller, not to a general routine that draws a horizontal or vertical gradient line between two hex colours. This misleads anyone reading or reusing the helpers. The local should be renamed to something generic that says what it is. Behaviour must not change. The rename is part of a wider naming cleanup across the solution.

Both helpers do the same thing, one horizontal and one vertical. Each creates a bitmap sized from `length` and `lineWeight` and clears it to transparent. It builds a `LinearGradientBrush` from `startColor` to `endColor` using `DrawingHelper.FromColorHexString`, wraps it in a `Pen` of `lineWeight`, and draws a single line. The horizontal helper draws from (0,0) to (length,0) and the vertical one from (0,0) to (0,length). The brush variable is called `settingsPaneSplitBrush` in both. That ties a general utility to one UI element, probably the place it was first written for. I'll rename it to `gradientBrush` in both methods. I considered a broader tidy-up, such as wrapping the `Graphics` in a using block or sharing code between the two methods. I'm leaving those alone so the change stays a pure rename with no behavioural risk.

The name is a local inside each method, so nothing outside these methods refers to it. The only other edits are the `Pen` constructor arguments that use it. The same cleanup also fixes `OverimeTicks` to `OvertimeTicks`, where the `XmlElement` name "Overtime" keeps serialization unchanged, and renames the closing behaviour's `EventHandler` to `OnWindowClosing`. Any existing rendering tests should pass untouched. A useful check is that each helper still returns a bitmap of the expected dimensions whose pixels run from the start colour to the end colour along the line.